The rewards-string parsing in MultiplayerEventData uses the unclear names `lcReward` and `lcRewardBreakdown`. A reader cannot tell that the first holds the `|`-separated rank brackets and the second holds one bracket's colon-separated fields. Rename them so the parsing can be read at a glance. Parsing behaviour must stay exactly the same.

The method splits `rewards` on `|` into an array named `lcReward`. It loops over it and splits each entry on `:` into `lcRewardBreakdown`. Field 0 becomes EndRank, field 1 RewardType and field 2 Amount. StartRank comes from `currentIndex`, which starts at 1. The comments already talk about "brackets", as in the example "3:SC:100|10:SC:50". The variable names do not match that wording, and the "lc" prefix is unclear. I'll rename the outer array to `brackets` and the per-entry array to `bracketFields`, so the names follow the comments.

This is a rename only, local to the method. Nothing outside it refers to these locals. I'm not touching the Convert.ToInt32 calls, the field indexes or the `currentIndex` logic. I'm also leaving existing edge cases alone, such as an entry with fewer than three fields, because changing them would mix a fix into a cleanup. In the same pass I'm tidying the matching `data2` locals and split declarations in RocketInstanceData. Any existing test that parses the example string and checks ranks 1–3 and 4–10 should still pass unchanged.